Stretching the blob upward leaves two bits stacked in the same cell, so on release the overlapping cell bursts twice and spawns extra particles. Each cell the stretch passes through should hold exactly one bit, so the bits and the burst effect stay correct.

When the blob moves while shifting, Blob always instantiates bitPrefab at the vacated cell (oldPos), adds its BlobPart to bits and sets its pos. The new cell only gets a bit if IsTileAt(pos) is false. The vacated cell has no such check. It can already be occupied, for example by the bit the previous step dropped into its new cell. In that case a second bit is created on top of it. The current test hides this by calling Distinct() on the bit y positions, and it expects 12 BlobParticles after release.

I'll put the same IsTileAt guard around the oldPos instantiation. That matches how the new cell is handled, and it keeps duplicates from being created in the first place instead of pruning them later. The local g moves outside the guard so the following block can still assign it. The updated comment says both cells become bits only when empty.

The test should drop Distinct and assert the exact sequence 0, 1, 2, so any duplicate fails. The particle count after release drops to 9, and the bits list should still be empty afterwards.